When PassCategoryID is turned on and an article is opened from a category listing with catid and did in the address, the article title link loses that context. The parameters come out under the wrong names, with the category id sent as did and the did value as ctl. The title link should carry the same catid and did the page was opened with, so category navigation survives moving between articles.

The code that builds the extra query string for the title link only acts when catid passes StringHelpers.IsValidSqlPrimaryKey and did is present, which is right. But it then appends "&did=" plus the catid value and "&ctl=" plus the did value. That swaps the meaning of the two values and introduces a ctl parameter, which DotNetNuke probably reads as a control key. I will emit "&catid=" with the validated catid and "&did=" with did passed through HttpUtility.UrlEncode. The catid needs no encoding because it has already been validated as a key. The did value is free text from the query string and could contain characters that break the link. The comment URL builder next door has a similar fault. It prefixes the collected segments with "?" and turns "/" into "?", then appends that to "~/Default.aspx?tabid=…", which already has a "?". Both should become "&".

For the test, I'll extend the own-theme title link case by adding PassCategoryID=True to the module settings. The existing browse without catid should still give a link ending in "&u=1". A second browse with catid=2 and did=5 should give a link containing "&u=1&catid=2&did=5", which pins down both the parameter names and their order after the user id.